VootSpawnController's scene setup never runs, because its method is named lowercase `start`, which Unity does not call. The hide points and the blood pool stay visible when the scene loads. They should be hidden on scene start. The `info` and `anim1` references wired in the Inspector must not be overwritten.

Right now `start()` is an ordinary public method, so Unity never invokes it. That means HidePoint1 through HidePoint4 and bloodpool1 keep whatever state they have in the scene. If something does call it explicitly, it deactivates and repositions the hide points. It also unconditionally reassigns `info` and `anim1` via GetComponent on this object, which replaces whatever was assigned in the Inspector, or sets them to null if the component is missing. Several sibling scripts share this pattern, including PinkScareController, DemonFaceTrigger and HorrorEventController, so I'm fixing them consistently.

I'll rename the method to `Start` so Unity calls it. I'll keep it public, since something elsewhere may still call it explicitly; I still need to check for callers. I'll guard the two GetComponent lookups so they only fill an empty field. This is better than deleting them, because they still help when nothing is wired up. A test should confirm three things after scene start: the hide points and bloodpool1 are inactive, the hide points are moved to their hidden position, and an Inspector-assigned `anim1` is left unchanged.